Re-uploading an attachment in an ordinary category (anything other than 车辆附件 or 工单附件) is supposed to replace what that owner already has in the category, leaving one copy. At present the earlier copy is probably not fully removed and is left behind. The replacement should really get rid of the old attachment, both for the plate-keyed upload and for the second ID-card upload keyed by the ID number.

Before each upload, the code clears earlier attachments by calling cusAttach.DeleteFileInfo with a filter on Category and OwnerID, escaped through SqlEscape. The filter excludes the 车辆附件 and 工单附件 categories, so those keep adding to what is there. ID-card categories get a second pass: uploadFileModel is rebuilt with ownerID and attchGuid set to SfzInfo.num, and the same delete-then-upload runs again. DeleteFileInfo probably removes or marks only the record and leaves the stored attachment, which would explain the leftovers. I still need to confirm that in the attachment class. The class also exposes DeletePhysics, which takes the same where-clause string. I'll switch both call sites to it rather than write a separate loop that finds and deletes the old files.

The filter text and the excluded categories stay exactly as they are. One thing does not change: deletion still happens before AttrchHelper.UploadFile, so if the upload then fails, the old attachment is already gone. I should check whether any other caller still relies on DeleteFileInfo for this kind of replacement. A test should upload twice to the same category and owner and find one record and one stored file. It should check that an ID-card category is replaced under both the plate and the ID number, and that 车辆附件 uploads still accumulate.